The material-selection code for equipment enhancement is hard to follow because its locals carry generic names: `num`, `array`, `stringList`, `current`, `obj1`, `num1`, and the repeated `byItemContainerPos` for what is really the backpack cell behaviour. Anyone checking how materials are auto-picked up to the exp cap, how typed quantities are clamped, or how material exp is totalled has to decode each name first. I want these locals to have names that say what they hold, with no change at all in behaviour, so that later fixes to this logic are easier to review.

The first method in this file builds one slot per entry of `MaterialSelect.AllowSelectByOrder`. It then walks `_filterItemList` and drops each matching `UnUsableItem` into the slot at its ID's position. After that it raises quantities until `enhanceExp` reaches `expCap`. Right now the list of allowed IDs is called `stringList` and the slot array is called `array`. The nearby comment already talks about "one slot per allowed ID", so I am renaming them `allowedIDs` and `slots` to match the comment. The loop counter that walks the slots is already called `slot`. `slots` sits next to it without colliding, and the pairing reads naturally.

`ItemPopulator.GetBehaviorByItemContainerPos(...) as BackPackItemBehaviorNew` is stored in a local named after the method, `byItemContainerPos`, in several places. Those places are the equip branch of the press handler, the deselect branch, the quantity-input handler, `ItemCellOrderOn`, and the method that switches off the select objects. That name describes how the value was fetched, not what it is. I am calling it `cellBehavior` everywhere. In the press handler it is declared in both the if branch and the else branch. These are sibling scopes, so reusing the name is legal. I will still let the compiler confirm there is no clash with an outer declaration. The dictionary enumerators use `current` for a `KeyValuePair<int, int>`, and I am renaming that to `entry`. In the backpack filtering loop, `current` holds an `ItemBase`, so it becomes `item`. That method also has `itemBaseList`, and I need to check that no other `item` is already in scope there.

In the quantity-input handler, `num` is the parsed amount after the zero-or-negative early return and the clamp to `GetItemNum()`. I am renaming it `amount`. The logic stays exactly as it is: an existing entry gets order `count - 1` and keeps the order its cell already shows, and a new entry gets order `count`. In `ItemCellOrderOn`, `num` is the running order handed to `SetOrderAndQuantityUpgradeList`, so it becomes `cellOrder`. In `GetMaterialExp`, the accumulator becomes `totalExp`. The dictionary key and value become `material` and `selectedAmount`, and the casts become `usableItem` and `unUsableItem`. I am keeping the cast to the oddly spelled type `UnUsableltem`, because that is a type name and renaming it is outside this scope.

I am deliberately leaving the small product temporaries in `GetMaterialExp` alone, meaning `enhanceExp1`, `num2`, `num3`, and the rest. The alternative would be to collapse each one into a single expression such as `totalExp += exp * selectedAmount`. That would change the shape of the arithmetic, including where the `(long)` cast sits. A pure rename pass should stay trivially reviewable, and inlining can be its own change. For the same reason I am not touching the `(Object)` comparisons or the `(bool)((Object)...)` checks, since those are Unity null semantics.

The same kind of cleanup probably applies to other classes in the `OBDATEC` namespace, where `num`, `list`, `flag`, and `current` appear in the same way. I am doing those in the same sweep so the style stays consistent. Each rename is local to its method, so nothing public changes and no callers need updating.

Because nothing should behave differently, a test should pin down the existing behaviour. Auto-selection should fill slots in allowed-ID order, and the last stack with a given ID should win. Auto-selection should stop once the cap is met. Typed input should ignore non-positive values and clamp values above the stack size. Re-entering an amount for an already selected item should keep its order. `GetMaterialExp` should sum equip quality exp plus per-unit exp times the selected amount for both item kinds.